The monthly crop coefficient form, frmKcMonthly, should still load and save the twelve Kc values when KcMonthly in the input parameters is not a list type with an Item member (for example an array). Otherwise the form stops building or working.

On load, frmKcMonthly fills twelve rows, one per month, each with MonthName(i + 1) and KcMonthly.Item(i). The other handler writes each row's "Kc" cell back with KcMonthly.Item(i) = CStr(...). Calling Item by name only works if KcMonthly is something like a List(Of T) or ArrayList. An array has no Item member, so this code ties the form to one storage type. Plain indexing, KcMonthly(i), works for arrays, generic lists and any type with a default indexed property. So I am switching both spots to that instead of converting or wrapping KcMonthly inside the form. The declaration of KcMonthly and any other code that calls .Item on it still need a look, to confirm the type and update them the same way.

The loops stay 0 to 11, with row i holding month i+1. The existing comment says the grid always has twelve rows. KcMonthly must hold at least twelve entries, which I should check where it is created. A test should open the form, check that each month's row shows the matching stored value, edit a cell, and confirm that only that index changes after saving.